The sort step returns a SORTCOLLECTION whose items do not match the input markup: nested elements come back with extra line breaks and indentation. Callers that compare the text or read element values should get the sorted nodes back exactly as compact as they came in.

Right now I build OutputXML by starting a StringBuilder with the opening SORTCOLLECTION tag, appending each ordered navigator's OuterXml, and then closing the tag by hand. I believe XPathNavigator.OuterXml serializes with indentation turned on, which would explain the extra whitespace: any node with child elements comes back pretty-printed, and that whitespace then sits inside the collection as text.

I could strip the whitespace afterwards, but that would also touch whitespace that really is content. A better fix is to serialize through one XmlWriter with Indent off and no XML declaration, let it write the wrapper element, and call node.WriteSubtree for each node. The writer then also handles escaping and the closing tag. One edge case changes: an empty result now probably comes out as a self-closed SORTCOLLECTION element, not an open and close tag pair. Any caller that matches the raw string needs checking. A test should pin down that nested input comes back byte-for-byte compact, that the sort order is kept, and what the empty case produces.